The replication API only exists for the PRPay17 module. PRPay22 also needs it at api/prpay22/replication: adding a replication server sets it up on both machines, and removing it clears both. A bad address, or this machine's own name, should return a 400 with a readable JSON body, so clients can show why the request was refused.

The replication module still sits in the RalmeVia.Module.PRPay17.Modules.Api namespace. It imports PRPay17 commands, models and infrastructure, plus two Advisory namespaces that probably have no place in a PRPay22 port. I am moving it to the PRPay22 namespaces so that it binds to the PRPay22 AuditCommand and models, and dropping the Advisory imports. The route prefix and any Advisory-based error reporting in the body still need a look. The file imports both System.Net, for the socket and hostname checks, and Nancy. Each defines HttpStatusCode, so any bare use would be ambiguous. Aliasing the name to Nancy's HttpStatusCode fixes that without qualifying every response.

For validation failures I want the 400 body to be a flat JSON array of messages, the same shape that BadRequestAsJson already produces for a single string. The shared extension gains a generic overload over ModelValidationResult. It is generic so that a null message still picks the string overload. Tests should check three things. First, a round trip where POST sets Server on this host and adds the client on the other host, then DELETE clears both. Second, an empty address with port 0 gives 400 with two messages. Third, this machine's own name gives 400 with Error set to UI_NetworkData_ErrorMessage_HostnameSameAsMachine.